Two problems show up when a screen is reopened. With a locked character sitting between unlocked ones in the player data, stepping through the unlocked characters can skip or fail to find entries. Separately, after returning to the screen listing owned mini-games, one tap on a mini-game button runs its action once for every earlier visit. Both should behave the same on every visit.

Right now m_UnLockPlayerKeys is filled by walking the PLAYERS json and storing each owned character under the json position i. Once a locked character sits between owned ones, the keys stop being contiguous. The rest of the screen probably treats the dictionary as a list, stepping an index from 0 up to Count and starting at "the first unlocked character". With gaps, a lookup lands on a missing key, or the last unlocked characters can never be reached. I want to store each owned character under m_UnLockPlayerKeys.Count at the time it is added. That gives 0..Count-1 in json order and leaves the loop as it is. I should still check that no caller needs the raw json index back from this map.

The mini-game buttons in the m_LoseKeys loop get reused, and each visit calls AddListener on the same onClick again. The click handlers therefore pile up. Calling RemoveAllListeners just before AddListener resets each button to one handler. Tests should cover a roster with a locked character in the middle, checking that every unlocked one can be reached. They should also reopen the mini-game screen twice and check that a tap runs its handler only once.